The animation-stream movement code for homing toward a target and for playing back a positional stream holds its interpolated sample in a local called `_x`. The same name is used both for the full float3 sample and, after the x component is cleared, for a direction vector, and the rotated result is named `_pos` even though it is not a position. This makes the homing blend hard to read and review. The wanted outcome is descriptive local names throughout, with behaviour exactly unchanged.

In the homing path, the code interpolates between `stream.stream3[prevDf]` and `stream.stream3[nextDf]` by `t`. It scales the result component-wise by `(1, animationParams.x, animationParams.z)` and stores it in `_x`. The x component is pulled out as `scaleFactor` and then zeroed. The remaining y/z vector is rotated by `ae.rotation` into `_pos`. `animStep` then lerps between a straight step toward `targetPos` and a step along `_pos`, weighted by `scaleFactor`. `_pos` is a direction rather than a position, and `_x` means nothing, so I'll rename them to `sample` and `animDirection`. The playback path builds the same kind of interpolated sample, scaled by `(1, animationParams.x, animationParams.y)`, and adds its rotation to `ae.origin`. There I'll use `sample` as well, to keep the two paths consistent.

This is a naming-only cleanup, so I won't touch any arithmetic. The two paths use different scale components (`.z` in homing, `.y` in playback). That may be intentional, but it isn't my concern here, and I'll leave both as they are. I'm also not pulling the shared sampling into a helper for now. A helper would mean deciding how to pass in the differing scale vectors, and that is a bigger step than a rename.

The renames are local to each method, so no callers change. The same readability pass renames vague locals in other files, such as `newdf`, `distanceAndTimer` and `entity1`/`entity2`. A test should confirm that, for fixed stream data, `df`, `ae` and target, the resulting `trans.Value` is identical before and after. That includes the clamp branch where `animStep` overshoots `d`.